The gold and red-packet win screens misbehave in several ways. A win where the player cleared the table (炸清) without a 接清 shows no 炸清 badge. The screen can also fail outright when the opponent-online status or the champion user is missing. The "opponent disconnected" tip can stay on screen from an earlier game. The FLAUNT screenshot is written to a folder that is usually read-only on a device. Both win screens should show the 炸清 badge, cope with missing fields, clear the stale tip, and save the screenshot to the app's writable data folder.

When the win screen is filled in, the zhaqing_GameOver check runs first and turns the ZhaJieQing panel on. The jieqing_GameOver check runs next. If jieqing is ZERO, its else branch deactivates the same panel, so a 炸清-only win ends up hidden. I only want to hide the panel when both values are ZERO, so I'm changing that else into an else-if on zhaqing_GameOver being ZERO. I prefer this to merging the two checks into one block because the label text each branch sets stays exactly as it is. HBSucessUI has the same sequence and needs the same fix.

The opponent-disconnect check calls whether_online_status.Equals("1") on a value that is probably null when the server omits it, and that throws before the rest of the screen is filled. I'm putting the literals on the left ("1".Equals(...)) so a null simply reads as false. The tip also needs an else that sets Tips_Label to string.Empty. Today nothing ever clears it, and the screen object is probably reused across games, so old text would carry over. The 雷主 check has the same null risk through champion_user.Equals(uid). I'm flipping it to uid.Equals(champion_user), assuming uid is always set for a logged-in player. Both changes apply to both win screens.

The FLAUNT path writes Screenshot.jpg under Application.dataPath. On phones that folder is inside the app bundle and normally can't be written, so WriteAllBytes would fail. Application.persistentDataPath is the per-app writable folder, and nothing else needs to change because the path is only stored in GameFactory's filename. Whatever reads that filename later, probably the share code, should still be checked to make sure it doesn't assume the old location.

For tests, a missed-result case should cover a history entry with zhaqing set and no jieqing, for both a gold game (type 1, Success) and a red-packet game (type 3, HBSuccess). It should check that ZhaJieQing is active, that its label is StringConfig.zhaqing, and that no exceptions were logged. The existing FLAUNT test should also check that Screenshot.jpg exists under persistentDataPath. A null online status or a null champion_user would also be worth covering, if the test server can send a result without those fields.